The floating overview test only proves that the private print source holds the guide text. It never proves that the window itself shows it. Under Xvfb no window manager activates the shown window, so the fill-on-activation path is never exercised. The test should check what the user sees: the window's title and the text in its text box.

Right now the test reaches into Print_Window's private field moPrintSource by reflection and asserts that its Richtext_Box text is "Read the guide". That ties the test to an internal detail. It also says nothing about rtbText, which the window fills only when it is first activated. On a desktop the window manager activates a window it shows. Xvfb has no window manager, so activation never happens, and reading rtbText straight after showing would give an empty box.

Rather than keep peeking at the source, I'll have the test invoke Form.OnActivated on the window through reflection, standing in for the missing window manager. Then I'll assert the visible result as one joined string: the title "Overview" and the trimmed rtbText, "Overview|Read the guide". One assertion shows both values when it fails. I'll update the comment to explain why the test activates the window itself. The print tests elsewhere do the same through a small Activate helper, so both suites follow one convention. The ownership and WordWrap checks stay as they are, and so do the close and the check that the main window's handle was never created.